Several helpers in this utility file use local names that hide what the variables hold. The pick-one routines call their result `tempGo`, including the IPickable overload, which holds no GameObject. Two loops name their iteration variable `IPickable`, the same as the interface type. Elsewhere there are `temp`, `i0`, `ret2`, `a` and `number16_1`/`number16_2`. Anyone reading or changing these methods has to reconstruct what each name means. I want the locals renamed to say what they hold. Behaviour, signatures and public API stay exactly as they are.

Every pick-one method starts with a fallback of `TargetList[0]`. It walks the list, sets each non-null entry to `!ActiveTarget` and remembers the entry at `index`. After the loop it sets the remembered entry to `ActiveTarget` and returns it. That result is called `tempGo` in both the GameObject and IPickable overloads, although in the second it is an IPickable. In that overload and in the set-all loop, the loop variable is literally `IPickable`. That is legal C#, but it shadows the type name visually, so `IPickable.SetActive(...)` reads like a static call on the interface. The other names are just as vague. The two projection helpers use `temp` for the current element. The index filter uses `i0`. `ToAlphabetNumber` builds its result in `ret2` although there is no `ret`. The random GB2312 generator has `a`, `number16_1` and `number16_2`.

The fix is pure renaming. The pick result becomes `picked`, and the loop variable becomes `pickable`, which keeps it close to the type without colliding with it. The projection element becomes `item`. That matches the `item` local already used in the index filter, whose counter becomes plain `i`. `ret2` becomes `ret`. In the character generator, the existing `regions` stays, its partner becomes `position`, and the two byte values become `highByte` and `lowByte`. That matches the comment saying both values are offset by 0xA0 to form the two bytes of one code.

I considered restructuring instead, for example folding the two pick-one overloads into one generic method or swapping the reverse loop in `ToAlphabetNumber` for a library call. Both would change behaviour at the edges, such as null handling and the exact characters produced. They would also widen the review. This task is only about readability, so I keep every control-flow line as is. `aa`, `rev`, `rm` and `gb` are also weak names, but they are outside this pass.

Edge cases come down to scoping. In the GameObject pick-one overload, `i` is already declared as the counter, and the new name `picked` does not clash with it. The index filter's counter becomes `i`, so I need to check there is no other `i` in that method's scope; the loop, its `item` local and the `back` list are the only locals I can see there. In `ToAlphabetNumber`, renaming `ret2` to `ret` must not shadow anything, and the method only declares `num`, `ALPHABET_CNT`, `ALPHABET_HEAD_CHAR`, `rev`, `x` and `i`. The `?.` null-skip in the set-all loop and the `!= null` guard in the pick loop carry over onto the new names unchanged.

Nothing outside these method bodies changes. Parameters and return types keep their names and types, so callers are unaffected. Since every rename is local, no other file should need edits, though a quick compile of the project will confirm it.

Tests should pin down that behaviour is identical. The pick-one overloads should still return the item at `index` with `ActiveTarget` applied, return item 0 when that slot is null, and leave every other non-null item at `!ActiveTarget`. `ToAlphabetNumber` should give the same strings as before for a small range of inputs, in both cases. The index filter should still keep even positions for `i => i % 2 == 0`. The projection helpers should still drop null results when `allowNullValue` is false.